The table control code uses names that say nothing about what they hold. Seven copied fields are called DisplayOptionA through DisplayOptionF and FrameFlags. A column setter is named for selection style but sets text properties generally. The background colour lookup uses a table-specific key, and the tooltip uses a helper named as if it were tooltip-only. These names no longer match the ones the rest of the project now uses, so the code is hard to read and will not line up with its callers. The names should describe what each member does, and behaviour must not change.

Today the copy routine assigns seven opaque members from the source object: DisplayOptionA, DisplayOptionB, FrameFlags, DisplayOptionC, DisplayOptionD, DisplayOptionE and DisplayOptionF. A sibling copy routine in another class does the same job with equally unclear names, gjp through gju plus fbf. Going by position, these are five colours, a grid colour and a column limit: CornerColor, FrameColor, ShadowDarkColor, ShadowLightColor, LineColor, GridColor and MaxColumnCount. I am renaming them in place, in the same order. The mapping is positional, so FrameFlags becomes ShadowDarkColor and DisplayOptionF becomes MaxColumnCount. If I get the order wrong against the declarations, the copy still compiles but quietly swaps values, so I will check each declaration before renaming.

The other three edits are also about names, not logic. The column setter that takes selectionStyle is called TrySetSelectionStyle. The other class calls the same per-column operation with titleProperties, so the operation just sets text properties and TrySetTextProperties is the accurate name. The background colour getter looks up ColorNames.TableBackground. The key it should name is the element-level ElementStyleKeys.ElementBackgroundColor. The fallback of 4293454056L and the mask to 4294967295L stay as they are. The nearby comment still says "table-background name", which is worth a look, but the lookup behaviour does not change. The tooltip path calls GetTooltipText(LabelElement, TextInfo.AltText, …). That helper resolves display text in general, so ResolveDisplayText fits better. The tooltip is still computed before the ErrorCode check, exactly as the comment describes.

I am not adding wrapper aliases or keeping the old names beside the new ones. That would leave two spellings of each member and keep the confusion I am trying to remove. The other changed files already use the new names: DrawingContext, PaintBuffer, CheckElemIndexAccess, AddRectangle and Grid.Tag. So the declarations and every remaining caller must be renamed together, or the build will break. Some of those callers are probably in files I have not touched yet.

Since nothing should behave differently, the tests are about keeping what works today. A deep copy must carry each of the seven fields into the field of the same meaning; setting distinct values on a source and comparing after the copy catches any swap. The background colour getter, with no colour-service entry, must still return 4293454056 masked to 32 bits. The column setter must still apply the passed properties to the indexed column and return true. The tooltip must still come from the label's alt text when ErrorCode is zero.